The add-ins still refer to the shared control library by its old XSplit.ControlLibrary namespace. That library now lives under QuameLix.ControlLibrary, so these references no longer match it. This add-in's video encoding config overrides need to point at the renamed library so the project keeps building against it and stays consistent with the other add-ins.

This file overrides three hooks from its base form: GetVideoEncodingConfigDialog, which returns a LivestreamAddin.VideoEncodingConfig, plus OnVideoEncodingConfigBeforeShowDialog and OnVideoEncodingConfigAfterShowDialog. All three name XSplit.ControlLibrary.VideoEncodingConfig by its full name. The control library's namespace is now QuameLix.ControlLibrary, so those signatures need the new name. If they keep the old name, the compiler probably cannot resolve the type. Even if it could, an override whose parameter or return type differs from the base's fails to compile.

I keep the fully qualified form rather than adding a using directive. This matches the existing style here and avoids any clash with the add-in's own LivestreamAddin.VideoEncodingConfig. The method bodies stay as they are; they still cast vec to the add-in's subclass.

The same rename runs through the other add-ins: YouTubeLive, LocalRecording, Twitch, DailyMotion, CalvaLin, and their designer files. Any XSplit reference that remains still needs a search, including in resx or project references. The check is simply that every add-in compiles and the advanced encoding dialog still opens with the add-in's own config.